The column-settings dialog has two problems. First, it decides whether to stay on top by comparing two workspace-wide values that say nothing about who opened it. So when a screen other than the workspace parent opens it, it can end up hidden behind that screen. Second, it has no single place that says how each calling screen names its grid columns (for example "Ratelist_0" in the rate list). Other screens now look columns up by those names, so the dialog needs to agree with them.

Right now the dialog sets TopMost when Workspace.MainForm differs from Workspace.Parent. That comparison is the same for every instance of the dialog. It ignores the form that actually opened this one, even though the comment says the intent is to float above a parent that is not the main form. I will compare the dialog's own Owner with Workspace.Parent instead. A dialog shown from the main window then behaves normally, and one shown from a detached screen stays above it. One edge case: if the dialog is shown without an owner, Owner is null, so the test is true and the dialog becomes topmost. I need to check that this is acceptable for every caller.

For the column keys, I will add one private string prefix per calling screen. A key is that prefix plus the column number, and it is also the column's name in the screen's grid. Another form already reads dr.Cells["Ratelist_0"] where it used to use a header-column constant, so the prefixes must match what the grids use. Some screens share a grid and so share a prefix (rate list, order list, checkbox). The short abbreviations are unclear and should probably be checked against the caller enum. A test should confirm that the dialog stays on top when opened from a non-parent owner, and that the generated keys match the real grid column names.